On the device configuration page, the memory card settings list shows the photo card rows wrongly. If a device reports only the number of copies, the list shows an image size row and no copies row. The copies row, when it does appear, shows the image size value. Each setting should appear only when the device reports it, under its own name and with its own value.

Right now the block that fills memoryCardSettingsListView has the two photo card conditions crossed. The image size row is added when PhotoNumCopiesSpecified is true, even though it reads PhotoImageSize. The copies row is added when PhotoImageSizeSpecified is true, and it sets photoNumCopies from PhotoImageSize. The comment above the block says the flags and values are crossed, but nothing undoes it. So a page that sets only PhotoNumCopies gets an image size row and no copies row at all. I could swap just the flags or just the value, but each leaves half the bug. The fix is to guard each row with its own Specified flag, read PhotoNumCopies for the copies row, and delete the stale comment.

Other uses of PhotoCardSettings probably deserve a look in case they are crossed the same way. The test should use a configuration page with PhotoCardFunctionality on and only PhotoNumCopies set to 2. It should check that "Photo number of copies" shows 2 and that no "Photo default image size" row appears. That one case catches both the crossed flags and the wrong value.